The test helpers can only run an import from start to finish. The progress window is clicked through without its text being read, so a test cannot check the warnings an import writes there, such as blank times, values outside limits, or codes not in the valid lists. Each new import module also gets its own fresh project database, so a test cannot set something up in one project and run several imports against it. I want tests that can check the progress log and can share one project across imports. Then import rules can be pinned down one group at a time.

Today `Progress()` returns a predicate for the form driver. It matches a `frmProgress` whose `btnCancel` is enabled, which means the import is done, and clicks "Continue". Nothing from the window survives, so warnings that only appear in the progress `TextBox` cannot be checked. `NewImport` builds a temporary folder under the temp path, creates it, opens a `clsProject` on a "Project.sqlite" inside it, and uses that same folder as `PrivateDir`. The project is always new and tied to the module, and a caller cannot pass one in.

For the log, I want `Progress` to take an optional `Action(Of String)`. It should be handed `TextBox.Text` just before the Continue click, under the same conditions that were checked before, so existing callers behave as they do now. I prefer a callback to a shared field because each test captures into its own local variable and nothing leaks between tests. For the project, I split the folder-and-project creation into a `NewProject` helper and add a `NewImport` overload that takes a project. The old overload simply forwards a new project to it.

Once the project can be shared, `PrivateDir` can no longer be the project's folder, or two imports would stage into the same files. So each module gets its own GUID folder. That folder is no longer created in the helper, and I still need to check that the import creates `PrivateDir` itself before writing staging files. The doc comment should say "Station", because the list name is turned into "t" & name & "Table".

Tests should assert on the captured log, for example that "Blank times" or "outside its limits" appears. They should also run two imports on one project and check that the staged files stay separate.